When a sync definition fails against the destination SQL Server, the log often does not say what really went wrong. If the destination cannot be reached, a GetSchema job reports a failed table creation, as if a table were simply missing. A DropCreate definition whose rows cannot be written may not be reported as failed at all. The log should name the operation that actually failed, such as "Failed to drop create data : <table>" or the schema-insert failure for an unreachable server. The remaining definitions in the job should still run. Without this, operators chase missing tables instead of connection or data problems.

In the SQL helper, two catch blocks turn exceptions into ordinary results. One returns false and the other returns whatever result it had built so far. A boolean check that cannot open a connection therefore looks like a plain "no". The GetSchema path probably reads that as "table does not exist" and goes on to create it, which is where "Failed to create" comes from. The same pattern probably lets a DropCreate that fails while loading rows finish quietly, so the job never logs "Failed to drop create data". I want both catch blocks to rethrow. The per-definition handlers in the job runner already log a failure and move on, so the exception reaches the place that knows which operation failed. I could instead add error codes or more logging inside the helper. That would duplicate the job-level logging and still mix "false" with "broken". I need to check that every caller of these helpers has a try/catch, so a rethrow cannot end the whole run.

For the test, I extend the existing failure test. I add a Bad table holding a text value that should not fit the field definition, so DropCreate fails partway. The test then checks that its failure is logged and that Products still succeeds afterwards. For the unreachable case I need a port where nothing is listening. I start a TcpListener on port 0, read the port it was given, and stop it, so the connection is refused quickly. A one-second Connect Timeout bounds the wait if the refusal is slow. This means the test's destination field can no longer be readonly.

The test must pin down both sides. The log must contain the schema-insert failure message, and it must not contain "Failed to create", which is the misleading message.